When a project allows ignoring channel rules and a release is created with that option, any failure during the package, Git reference or Git resource rule checks is silently swallowed. This includes failures unrelated to rule violations, such as an unreachable repository. Only genuine rule violations should be ignored and logged. Every other error should still fail the validation.

Each of the three checks is wrapped in a catch. The catch logs and continues when ignoreChannelRules is true and the exception is a DomainException, and otherwise it rethrows only when ignoreChannelRules is false. That second condition is the bug. With ignoreChannelRules true and a non-domain exception, neither branch runs, so the exception vanishes. An InvalidOperationException from an unreachable Git repository would be dropped and the release would carry on. The comment before the first block says a check still runs, so a failing check should probably not pass silently.

The fix is to make the rethrow unconditional in the else branch. Then only the ignore-and-DomainException case is swallowed. I apply it to all three blocks so they stay consistent. A test should pin down that with rules ignored, a git reference check that throws InvalidOperationException makes Validate throw that same exception.